Moving a row to sit under another row scrambles the panel layout. The moved row appears in the right place, but the row that used to follow the target ends up detached or in the wrong spot, and lower panes stay open or closed when they shouldn't. Adding a row after a move can also attach it to a row that is no longer last. After a move, the nested panels should match the list order exactly.

The move routine nests selectedContainer into startContainer.Panel2, which is correct. Then it puts previousContainerSelected under the moved row. That is the wrong container. Whatever startContainer held before, which is the container of the row at middle.Next, is never reattached. The moved row's old predecessor, meanwhile, ends up nested below it, while that predecessor is also where the chain rejoins with nextContainerSelected. So the visible nesting drifts away from linkedRows, and getPreviousRow, getNextRow and RemoveRow depend on the two agreeing. I'll capture the container at middle.Next up front, before linkedRows is reordered, and hang that under the moved row. The old neighbours are still joined as before.

Two more things go stale. Panel2Collapsed is never touched, so I'll follow the AddRow rule that a pane is open only while something is nested in it. startContainer opens. The moved row opens only if it received a container. The old predecessor opens only if nextContainerSelected exists. currentSplitContainer can also point at a row that is no longer the tail, for example when the last row is moved up, so I'll reset it from linkedRows.Last. One edge case needs a look in the earlier part of the method. If the selected row already directly follows middle, the captured container would be the selected one itself, and I need to confirm that case is excluded or returns early. A test should move the last row, a middle row, and a row adjacent to the target. It should then check three things: the nesting chain matches linkedRows, only the tail is collapsed, and AddRow appends after the new tail.